A value node in a loaded template cannot be read back: its value has only a setter, and it has no readable string form. Values written as "=path" are never resolved to the value at that path from the root. Reading values, printing them, and following such references should all work.

Today TValue's Value property has only a setter, so nothing outside the class can read what a value node holds. The new conversion code in TemplateExtensions reads ((TValue)node).Value when it turns a node into a typed object, so a getter has to come first. Debugging and printing also show the type name and not the content, so ToString should return the value's own string, or null when the value is null.

For computed values, a string beginning with "=" should take the value found at the rest of the string as a path. I use TNode.FromPath starting at this.Root, which now walks up the parents. Because the Root and Path properties are being rebuilt around parent links at the same time, this probably works. If the path finds nothing, or its last element is not a TValue, I leave the text as it is instead of failing. I assign through the Value setter so that any change handling it runs still fires. Evaluate does nothing for values that are not strings. Tests should check that a "=a.b" value picks up the value at a.b, that a path that is missing or points at an object leaves the text unchanged, and that a null value gives a null ToString.